Composite scoring's mass accuracy check and peak search give wrong results in some cases. A negative mass deviation is never flagged, even when its magnitude is well beyond the tolerance mass, so peaks measured too low pass. When the whole spectrum's data span lies inside the tolerant mass range, the search is skipped entirely. When no centroid falls inside the range, the index range is inverted into an unrelated span. Both directions of deviation should be judged alike, and data should be searched only where it actually overlaps the tolerance window.

The mass accuracy test compares massAccuracy.Value > toleranceMass. A signed deviation below the expected mass is always smaller than a positive tolerance, so any negative error, however large, passes. The tolerance is meant to be symmetric, so the magnitude should be compared: Math.Abs(massAccuracy.Value) > toleranceMass. The null case keeps counting as a failure, as the existing comment says, and the error message formatting stays the same.

In the range search, the guard only asks whether tolerantMassRange.Low or High lies within [dataPointMin, dataPointMax]. If the tolerant range fully contains the data span, neither end is inside it, so no data point is considered even though all of them qualify. I'm adding a third condition for containment, using the same epsilon comparisons. The existing clamping with Math.Max and Math.Min then reduces low and high to the data bounds. Genuinely disjoint ranges still fall through as before.

After clamping, lowIndex comes from the low bound and highIndex from IndexAtOrBefore(high). When the window falls between two centroids, highIndex ends up below lowIndex. The current swap turns that into a real span of neighboring points outside the tolerance and picks the most intense one as a match. Setting highIndex = lowIndex - 1 makes the range empty instead. I still need to check that the maximum-intensity loop below handles an empty range and reports "no peak" rather than indexing out of bounds. I'm also rewording the comment so it describes the actual cause.

Tests should cover a negative deviation beyond tolerance failing and one within tolerance passing, a tolerant range wider than the whole spectrum finding the most intense point, and a tolerance window falling between two centroids finding nothing.